In key tip mode, opening a bar popup button's menu does not carry key tips into its menu items. Users cannot pick a menu entry such as Email by typing its key tip. Menu items should show their own key tips and run their command when their key tip is typed. Afterwards the menu should close and key tip mode should end.

Today BarMenuItem derives from MenuItem and supports only label coercion. It has no key tip text, and nothing handles KeyTipService.KeyTipInvokedEvent for it. So when a BarPopupButton's menu opens through its key tip, the items inside give key tip mode nothing to show or invoke. I plan to give BarMenuItem a KeyTipText, generated from Label when it is not set, and a class handler for key tip invocation. An item that has a submenu opens it, sets it as the new TargetScope, and closes it again on pop. A leaf item marks the event so focus can be restored, raises Click, and closes the ancestor MenuBase unless StaysOpenOnClick is set. The handler ignores events whose Source is not the item itself, so nested items do not react to a bubbled invocation.

The test uses ToolbarMenusDemo. Pressing Alt and then S gives the tips S1 and S2. Typing 2 opens ShareButton and shows the menu tips C and E. Typing E must set Status to "Ran: Email", close the popup, and leave no tips.